The custom scroll bars send Scroll events that handlers cannot trust. On every scroll, from the arrow buttons, the mouse wheel or dragging the thumb, the event's OldValue holds the new position and NewValue holds the old one. The horizontal bar also reports a vertical orientation, so code that shares one handler between both bars cannot tell them apart. Handlers should see the position before the scroll in OldValue, the position after it in NewValue, and the bar's real orientation in ScrollOrientation, for both the horizontal and the vertical bar.

Every OnScroll call in the scroll bar classes builds a ScrollEventArgs with the new value, CInt(intValue), in the second slot and intOldValue in the third. The WinForms constructor I am calling takes the event type, then the old value, then the new value, then the orientation. So the two positions are swapped at every call site. Each call also hard-codes ScrollOrientation.VerticalScroll, including those in HScrollBar's thumb-drag code, so a horizontal bar reports itself as vertical. In two of the base class's First branches the orientation sits in redundant parentheses, which does nothing but shows the value was copied from call to call.

The swap is simple: at each call site, put intOldValue before CInt(intValue). For orientation I want one place that knows what kind of bar this is, and no literal at each call. The shared increment, decrement and wheel handlers live in the base ScrollBar, and they cannot know which subclass they run in without help. So I give the base a protected intOrientation field of type ScrollOrientation that defaults to VerticalScroll. HScrollBar's constructor sets it to HorizontalScroll after InitializeComponent. VScrollBar keeps the default. Overriding a property per subclass would also work. But the base already keeps its state in protected fields such as intStep and intValue, and a field follows that pattern with less code.

I need every OnScroll call to go through the new field, or one branch will still report the wrong orientation. That means the thumb-drag branches in both subclasses (First, Last, LargeIncrement, LargeDecrement), the base class's large and small increment and decrement routines, and the mouse-wheel handler. Each call needs both the argument swap and intOrientation. The CInt on intValue stays, because intValue is a Single and the constructor takes integers. intOldValue goes in as it is. I should check that its declared type converts cleanly, since I don't have its declaration in front of me.

Setting the field in the constructor rather than in the designer code means InitializeComponent can never reset it. The default of VerticalScroll also covers any other subclass that never sets the field. Any existing handler that worked around the swapped values by reading OldValue as the new position will now break. I need to search callers for that before I ship this.

A test should host each bar, attach a Scroll handler, and drive it through the protected handlers. It should cover an arrow click, a wheel delta and a thumb drag. For each, it should assert that OldValue equals the value before the action and NewValue the value after. It should also assert that HScrollBar reports HorizontalScroll and VScrollBar reports VerticalScroll. A case that clamps at the minimum or maximum, which raises First or Last, would show that the clamped branches are fixed as well.